Several game scripts are cluttered with throwaway temporaries and redundant code. There are redundant casts, declare-then-assign locals, debug strings that are built and never read, a duplicated condition and needless ToString calls. The noise makes the code harder to read and maintain. It should be tidied up without changing any game behaviour.

In lineAlg's setup, scaleFactor divides tableWidthByUnit by tableSize with both operands cast to float. Casting one operand is enough to make the division floating-point, so the second cast is redundant. The help text font size goes through a float temporary named temp before being truncated to int. I can fold that into a single expression that casts the product, which keeps the same truncation. In the tutorial branch, GameObject go is declared and then assigned on the next line, and it reads better initialised at declaration. None of this alters the values computed or the order of calls.

The same cleanup runs through the other scripts. I collapse temporaries in CategoryOrganizer, destroy, RandomInt and gameInfo. In letters, I drop the duplicated category check and the unused t strings, and I remove ToString on what are already strings. The one subtle point is keeping the int cast around the whole product, so the font size rounds exactly as before. There is no new behaviour to test. A quick play-through of the tutorial and a check of the help text's size should confirm nothing changed.